The method that saves AE contact rows opens a SQL connection but only closes it when the save succeeds. If an error occurs, the catch blocks roll back the transaction and rethrow, and the connection is never released. Connections should be released on every path, so that repeated failures do not exhaust the connection pool.

Right now cnnUpdate is declared inside the try block. Near the end of the normal path there is an explicit cnnUpdate.Close(). A comment there says plainly that the catch blocks roll back the transaction and rethrow without closing the connection. The finally block is present but empty. So every exception after Open leaves an open SqlConnection behind until the garbage collector gets to it. Under repeated failures that can drain the pool.

A using block would also work, but then the catch blocks that call trnDB.Rollback would have to be restructured. The empty finally is already there, so I'll hoist cnnUpdate next to trnDB, initialise it to null, assign it in the try, and dispose it in finally behind a null check. The null check matters because GetConnectionString or the constructor can throw before any assignment. The existing Close() can stay, since disposing a closed connection is harmless. The comment needs rewording to match. A test should force an exception after Open, for example a failing insert, and check that the connection ends up closed and the exception is still rethrown.